The Corners enumeration names the left-top corner differently now, and the rest of the code uses the new names. The track-crossing check in PlanszaTor still refers to the old left-top name, so it falls out of step. The diagonal crossing must keep being recognised in both orientations.

The crossing check in PlanszaTor returns True when the track's two routes form a crossing. It accepts the straight cross (Top–Bottom against Right–Left) and the diagonal cross (LeftTop–RightBottom against RightTop–LeftBottom), each tested with _Rog1 and _Rog2 in both roles. The diagonal branches still name Corners.Corner8_LeftTop. The rest of the enum runs 1 Top, 2 RightTop, 3 Right, 4 RightBottom, 5 Bottom, 6 LeftBottom and 7 Left, so a left-top member numbered 0 closes that ring. This is probably part of the same enum cleanup that renames Corner101 to Turntable_TrackNo elsewhere.

I only swap the name in both diagonal branches to Corner0_LeftTop. I leave the structure and the other conditions alone. If the numeric value really moves from 8 to 0, anything persisted or computed by arithmetic on corners still needs a look. A test should check that the diagonal pair returns True with either route order, and that mixed pairs such as LeftTop–RightBottom with Top–Bottom return False.